Tiles in the path chooser (and probably other tile screens) can be set up while still inactive. When that happens the Button reference is still null, so anything that touches the button during setup fails or is silently skipped. Setup needs to work on tiles that have never been active.

Right now the base tile caches `button` in `Awake` together with `animator`. The cause is that `Init` runs on a tile that is still inactive and has not woken yet. Unity only calls `Awake` when the object first becomes active, so at that point `button` is still null. Probably the owner instantiates tiles under an inactive parent, or deactivates them before calling `Init`. I could force activation first or move the lookup into `Init`, but subclasses may read `button` from other paths too.

Turning `button` into a property that calls `GetComponent<Button>()` each time it is read fixes every access path at once, at the small cost of a lookup per access. `animator` keeps its `Awake` caching because it is documented as optional, and animations run only after the tile is awake. Subclasses that assign `button` would now fail to compile, so any writes to it need a look. A test should call `Init` on an inactive tile and check that the button is found and configured.